The AISC 360-05 tapered-member wrapper no longer builds against the current shared design enums and input structs, and parts of its behaviour disagree with the other AISC code paths. Please bring it back into line so it compiles. The design-mode check should recognise code-check mode under its current name. Criteria values read from the input struct should reach the steel-design library as that library's own enum types. Single-angle members should assume the load acts at the centre of gravity. The Lx override of both unbraced lengths should apply to angle sections, as it does for AISC 360-10.

Right now this wrapper refers to the input structs through an alias written with the `::` qualifier, as in `SProStaadDesignStructs::SectionDataSTRUCT`, `SectionForceDataSTRUCT` and `MemberTorqueDataSTRUCT`. That form only works when the alias names a namespace. The sibling files now use `using static` for `MemberDesignInputStructs` and `MemberDesignEnums`, so these containers are probably classes holding nested types, not namespaces. If so, every `::` through that alias fails to build. I'll change each use to ordinary member access with a dot, in the field declarations for `m_Torque` and `m_Torques`, in the `PtrToStructure` calls and in the list and dictionary construction. I'm leaving the `NetGenericCollections::` qualifiers alone because that alias still names a namespace.

The design-mode comparison uses `MemberDesignEnums.DesignModeTypes.CodeCheck`. The other code paths now compare against `CodeCheckMode` and `SelectionMode`, so the enum member has been renamed and this check must follow. I'm keeping the logic as it is: only code-check mode calls `PerformDesignCodeCheck`, and any other mode leaves `IsDesignCompleted` unchanged.

Several criteria go straight from `criteriaStruct` into library properties. These are `RuleToSaveInteractionChecks` into `CombinedForceMethod`, `StartBoundaryCondtion` and `EndBoundaryCondtion`, and, under the seismic branch, `MomentFrameType`, `MemberBracingType` and `MemberType`. The struct fields are probably plain integers or the shared enums, not the library's types, so each assignment needs an explicit cast. For the boundary conditions and the seismic enums I'll write the fully qualified `Bentley.Structural.AiscSteelDesign.AISC360_05.Member` type names so there is no doubt which enum is meant, and I'll match the casts the 360-10 files use. An alternative is a mapping switch per enum, but that only pays off if the numeric values differ. The other files cast directly, so I'm assuming the values line up. Whoever owns the struct definitions should confirm that assumption.

There are two behaviour points. First, the single-angle load point is forced to `ELoadPointOfApplication.LongLeg`. The 360-10 paths and the other 360-05 path all force the centre of gravity, so this wrapper alone is inconsistent. The library's member is spelled `CenterOfGravity`, and I'll update the comment with it. Second, the block that replaces `LbPos` and `LbNeg` with `criteriaStruct.Lx` fires for `EShape.TubTBLR25`. That is an unclear choice, and the 360-10 counterpart now tests `EShape.Angle`. Angles are the section where substituting Lx for both unbraced lengths makes sense, so I'll switch the test to `Angle`. The comment stays true: the shape still comes from `TaperedSectionList[0]` for every member index, and the block still overrides the earlier values.

Some edge cases keep their current behaviour. An unset `SingleAngleMemberDesignCriteria` is still skipped. `PerformDG9Check` and the seismic flag are still enabled only by exactly 1. A repeated load case in `SetTorqueDataByLoadCase` still makes `Add` throw, as the existing comment describes; that is out of scope here. The cast is where I'd expect trouble: an out-of-range integer would pass silently into the library enum.

Tests should check several things. A member with an angle section gets both unbraced lengths equal to Lx, and a non-angle section keeps the compression lengths. The single-angle load point comes out as centre of gravity whatever the input says. Code-check mode runs the check and other modes do nothing. Each cast criterion arrives as the expected enum member for a known input value. Marshalling a section, force and torque struct through `PtrToStructure` should also round-trip, to confirm the nested struct types are the ones being read.